The NDT value-change hooks on the A-scan form name their tuple fields inconsistently. The ValuesChangedNDT event says "ndtTestValues/fromDependentEvent", while ProcessValuesChangedNDT says "ndtDataValues/recompute". Both carry the same two things: the values, and whether a rebuild is wanted. Subscribers such as the PA form are harder to read and easy to misuse. The fields should share one clear pair of names.

Today the PA form subscribes to ValuesChangedNDT and reads e.ndtTestValues and e.fromDependentEvent. It only rebuilds the simulation when that flag is set and NDTImport.IsSimulated. Its ProcessValuesChangedNDT callback reads vals.ndtDataValues and vals.recompute. It then decides whether to call LoadNDTDataSimulation from the RecomputeOptions cases: Always, OnAutoRefresh with AutoRefresh on, IfNewAscanSimSettings with a changed AScanBuild, and IfMissingAscanSim without data. The name "fromDependentEvent" says where the event came from rather than what the subscriber should do. Yet the only thing the subscriber does with it is decide whether to recalculate. I am renaming the tuple elements in both the event and the Func to "vals" and "recalculate" so the two hooks read the same. ValuesChangedUT keeps its current names for now.

Since these are C# named tuple elements, the rename breaks every consumer that reads the old names at compile time. That is useful: I update the PA subscriber here, and any other subscriber probably still needs a look. The logic itself stays the same. The rebuild condition and the four recompute cases keep their comparisons; only the member names change. On the A-scan control, I am also cleaning up the call sites: the beam-number handler and cmdRegenerate_Click now pass only recomputeSimulation, not recomputeLocalAscan. A test should confirm that a simulated import still rebuilds when recalculate is true, and that each RecomputeOptions case still triggers LoadNDTDataSimulation as before.